KLINNG 32 and KLINNG 16 should each report that their placeholder program has started and should still ring, just as plain KLINNG rings. The test should not require the bell to come straight after the start notice in the error output, only the notice itself and the correct totals.

Right now the test for KLINNG, KLINNG 32 and KLINNG 16 checks each start notice, "Awaiterrunngn/Klanng32.exe (Platzhalter) gestartet: " and the one for Klanng16.exe, with a line feed and then ChrW(7) directly after it in Erg.Fehler. That ties the bell to the exact spot behind the notice. The error output is probably about to change so the bell for the 32 and 16 variants no longer lands directly after the notice. It may be written at another point, or in a different order relative to the notice. The exact position is not the behaviour I care about. The name Awaiterrunngn is unclear, but it has no bearing here.

So I only assert each notice up to and including vbLf, and keep the two count checks. Exactly two "(Platzhalter)" occurrences prove that only the 32 and 16 variants launch a program. Exactly three ChrW(7) prove that all three commands still ring. The bell-count check is what keeps the test from going weak: a variant that starts its program but never rings would still fail it. I still need to check that the implementation emits the notice and the bell into the same stream that Fehler captures.